When a player leaves their alliance, the old alliance's diplomacies stay in the game seed. This happens because the leave answer carries the player's membership but no diplomacies. The seed should hold diplomacies only while the player belongs to an alliance, so stale relations are not shown after leaving.

Right now `applyMembership` writes `allianceDiplomacies` into the seed only when the answer carries that key. An answer that updates the player with no alliance, such as after leaving, has a `player` entry but no diplomacies. The seed therefore keeps the previous alliance's list even though `hasAllianceInSeed` is already false. The fix is to treat a membership update as authoritative for diplomacies. When `result["player"]` is present, I write whatever the answer holds for `allianceDiplomacies`, which is null if it is missing, so the stale list is dropped.

I keep the existing case where diplomacies arrive without a player entry. Clearing in a separate leave handler would work too, but it would miss other paths that return a membership without diplomacies. The joined case still sets the list from the answer. I also update the summary comment. The alliance leave test should assert that the seed's `allianceDiplomacies` is null after leaving.